In PlayerCharacter setup, the waggle's renderer is fetched through a redundant cast to Spine.Unity.SkeletonAnimation, even though the value just came from a GetComponent of that type. The cast adds noise and hints at a type mismatch. Simplify it without changing sorting behaviour.

During setup, `waggle` is assigned from `transform.Find("Waggle").GetComponent<Spine.Unity.SkeletonAnimation>()`. The very next statement casts `waggle` back to `Spine.Unity.SkeletonAnimation` before calling `GetComponent<MeshRenderer>()`. The cast probably dates from when `waggle` was declared with a broader type. That declaration is not in these lines, and the other changed files may be retyping it, so I need to confirm that `waggle` is now a `SkeletonAnimation` or at least a Component. `GetComponent` is defined on Component, so once the field's type is known the cast adds nothing.

My plan is to call `waggle.GetComponent<MeshRenderer>()` directly. The renderer comes from the same GameObject as before, and the `sortingOrder` offset of `playerNumber * totalJoyBubbleCount` stays the same, like the offsets on the spike helmet and skeleton renderers around it. I won't add a new field or helper, because this is purely a readability cleanup. I should check other places that use `waggle` for similar casts. A test should confirm that the waggle renderer's sorting order still gets offset per player.